In the proxy checker forms, every validation failure builds an error window and stores it in a local named ShowErrors, the same name as its class. That variable is never read, which clutters the code and draws unused-variable warnings. Show the same errors without these pointless locals.

In this file, the timeout check parses ProxyTimeoutValue.Text. If the value is below 2 or above 60, the code builds a ShowErrors window saying "Timeout must be between 2-60" and returns. If parsing throws, the catch builds one saying "Please enter a valid timeout in seconds". Both times the new object goes into a local named ShowErrors, exactly like its type, and that local is never used afterwards. The name clash reads confusingly, and the unused assignment probably produces compiler or analyzer warnings. The same pattern shows up in the URL, HTML, HTTP-code and report-sending paths of the other forms, so they get the same edit.

I keep the construction as a bare new ShowErrors(...) statement. The constructor presumably shows the window itself, since nothing ever touched the local, so dropping the variable should not change behaviour. I am not renaming the local or reworking ShowErrors into a static call, because both are wider changes than this cleanup needs. The messages and the early returns stay the same. Tests should confirm that out-of-range and non-numeric timeouts still raise the same error text and stop the action.